The event quest reward tests do not exercise the screen a player actually uses. They build a lone quest row by hand, feed it a daily quest directly and drive it through a fake list, so they never go through the event page, the server's quest reply, or a real event's quest. Rework them so that the new players' event page is opened the way its tab opens it. The claimed reward and the refusal should then be checked against that event's own quest and reward. That reward is a dungeon ticket sent by mail, not gold.

Today QuestRow(uint quest) does everything by hand. It sets Host.Boot.ArraySizes["UIEventInfo.btn_state"] to 3 inside the test, instantiates the UIEventInfo prefab on its own and pushes a TABLE_QUEST entry straight into row.ui_event.tb_quests. It then calls UpdateReuseItem with a List<object> holding a fresh UIReuseTable component, index 0 and true. The tests sign in with quest 20001, a QUESTTYPE_DAILY quest whose reward is 100 gold, and check gold going from 7 to 107. None of it proves that an event page asks the server for its quests and lays out rows from the reply. The argument list to UpdateReuseItem is also a guess at what the reuse table really sends.

My plan is to build the row the way the game does. I instantiate the Event_01 prefab as a UIEvent, activate it and call Set with m_Table_Event.Find(1), the new players' event. Set should ask the server for the quests, and Job11_UIFramework.Replies() delivers the QUEST reply that fills the page's list. After that I take the UIEventInfo components under page.ui_reuse_table and assert there is exactly one. That event's first row should show quest 110001, so a single row is what I expect. I could keep the hand-built row and only switch the quest ID, but that would still skip the page and the reply, which is the part worth covering.

The boot tables have to learn about this page. The btn_state size of 3 moves out of the test and into the boot's array sizes, with a comment that the row has three button states. I also add a Rows entry that maps "UIEvent.ui_reuse_table" to UIEventInfo with 3 rows, so the page's reuse table has row objects to fill. Once the test stops building a List<object> for UpdateReuseItem, it no longer needs System.Collections.Generic.

Signing in shares one small helper, NewUserQuest, which sets QuestData[0] to quest 110001 in a given state. The reward test uses QUESTSTATE_REWARD and the refusal test uses QUESTSTATE_REGIST. Lookups switch from QUESTTYPE_DAILY with 20001 to QUESTTYPE_NEWUSER_ATTEND with 110001, since this event's quest sits under that type.

The reward is the other thing that changes. Quest 110001 pays a dungeon ticket, item 9001, by mail rather than gold. So the gold checks go, and under World.Server.Store.Lock I assert that me.Mails.Single().itemid is 9001u. The second claim is where the edge case lies: after the repeated click and a run of frames, the server record must still read QUESTSTATE_COMPLETE, and the mail list must still hold exactly one entry. That is the new form of "claimed once", because a second mail would mean the reward went out twice. I check both under one lock so they are read together.

The tests should pin down several things. The reply lays out exactly one row. Before claiming, btn_state[1] is active when the quest is ready and btn_state[0] when it is still running. A good claim flips the row to btn_state[2], turns the client's quest to complete, mails the ticket and shows a message box that OK dismisses. A repeat claim shows no box and sends no second mail. An unfinished quest is refused and the row and client state stay unchanged.